The generated wrapper classes, IBlobMesh among them, are cluttered with redundant casts. Dispose passes an explicit (void*) cast to NativeMethods.Delete, and the unmanaged-pointer accessor casts through object twice. The generated output should be lean and readable, with no change in behaviour.

Right now, when IBlobMesh owns its native object and unmanaged_ is non-null, Dispose calls NativeMethods.Delete with a (void*) cast on unmanaged_ and then clears owning_. The static helper takes a managed instance, casts it through object to global::Autodesk.Max.IImplementable, reads Implementation, and casts that through object again to IUnmanagedContainerIBlobMesh before calling unmanagedIBlobMesh(). The (object) hop in front of the interface cast does nothing, because Implementation can be cast to an interface directly. The (void*) cast is probably unneeded too, since a typed pointer converts to void* on its own, assuming Delete takes void*. That signature still needs a look, and so does any overload that could change which Delete is picked.

The same pattern repeats in every wrapper (Ray, Edge, IKey, Quat, Path and others), so I fix it in the generator rather than by hand. I leave the (object) cast on managed in place, because the cast to IImplementable may need it. To check, the project should build with no new errors. The disposal path should still free the native object exactly once, and the accessor should still return the same pointer for a given implementation.